The left and top edges of the marker's allowed area are set from a hardcoded 0.2 fraction written twice in DexterityComponent. Tuning that offset means editing raw literals. It should follow a shared class value so both axes stay consistent when adjusted.

Right now MarginLeftUp.x and .y are each MarginDifference times 0.2f, plus the BackgroundRect origin on that axis. MarginRightDown is BackgroundRect's far edge minus MarginDifference times 0.6f. The near-side fraction is a bare literal repeated on both axes, so one could drift from the other. I'm switching both to the class constant FILL_SPEED_BOOST and leaving the 0.6f far-side term alone. I take the constant to be already defined, since nothing else is being added. Its name doesn't clearly describe a margin, so I need to check its value before relying on it.

If its value isn't 0.2, the comment about "20% to 40%" becomes wrong and has to be updated. I should also check that the constant plus 0.6 stays below 1. Otherwise MarginLeftUp passes MarginRightDown and the allowed area is empty or inverted. A test should use a fixed BackgroundRect and MarginDifference and assert two things. First, MarginLeftUp equals the constant times the difference plus the origin on each axis. Second, it stays at or before MarginRightDown.